The JournalPage constructor styles the borders of DataEntry and StirringsEntry through locals named teJournalEntryBG and tePrayerStirringsBG. These cryptic names make the code hard to read. The locals should have clear, descriptive names, and the page should look and behave exactly as it does now.

After InitializeComponent, the JournalPage constructor takes the Border of DataEntry and of StirringsEntry. For each one it sets BackgroundColor to Color.FromInt(255) and StrokeThickness to 0. The locals holding those borders are teJournalEntryBG and tePrayerStirringsBG. The "te" prefix is unclear, and "BG" suggests a background color when the variable actually holds a Border. I'm renaming them journalEntryBorder and stirringsEntryBorder so each name says which control it belongs to and what kind of object it is. I keep the locals rather than inlining DataEntry.Border on every line, because each border is written twice.

This is a pure rename of method-scoped variables. Nothing outside the constructor can refer to them, so no other code needs to change. The assigned values and the order of the calls stay identical. The existing comments about InitializeComponent and zero thickness still apply as written. Since behavior doesn't change, the only check needed is a build and a look at the page to confirm both entries still render with that background and no outline.